In the camera tutorial, the left-hand hold mark fades while the finger moves. After the first release, later holds show it already invisible or almost so, because the fade does not start over. Each new hold should show the mark fading from the same starting level as the first time.

When the finger moves off touchDownPos, the mark's alpha comes from arrowAlpha, which drops by one unit per second of Time.deltaTime. On release, boolHold is cleared, the Image colour is set back to fully opaque, and holdMark is hidden. arrowAlpha itself is never reset, though. On the next hold it keeps falling from wherever it stopped, which is probably negative by then, so the first movement hides the mark at once. Setting the colour back to opaque does not help, because it is overwritten on the next frame of movement.

The fix is to reset arrowAlpha in the same release branch that restores the colour, using 0.15f, which I take to be the intended starting value. I also update the nearby comment so it says the fade restarts as well. I should check where arrowAlpha is first initialised and keep that value consistent with this one. A test should cover a second hold after a release and check that arrowAlpha begins at the reset value again.